When a case organizer tab's file name contains an apostrophe, such as "Smith's Notes", the CaseOrganizer page should still list the tab under that exact name. The apostrophe must be escaped so the page's JavaScript tab list stays intact.

CaseOrganizer.aspx writes each .htm file in the case's CaseOrganizer folder into a script array, as in CaseOrgNames[n] = "Name";. A name containing an apostrophe is where quoting is most likely to go wrong, so I want a test that fixes the exact output. The expected text is CaseOrgNames[1] = "Smith\'s Notes"; that is, double-quoted with the apostrophe backslash-escaped. Index 1 probably means the sample case already has one tab that sorts ahead of "Smith's Notes". I should confirm that ordering against the fixture data and not just assume it.

The test writes a minimal HTML file into DataRoot/CaseData/Sample Case/CaseOrganizer. It opens the case as user "tranorg" with the existing OpenCase helper and fetches the page. A finally block deletes the file so other tests that read the same fixture folder stay unaffected. No production code changes as part of this.